The deadlock check in the health code attributes a found frame to the wrong assembly. The name it uses is whichever frame the search tested last, not the frame it picked. So the blacklist and later reporting act on the wrong assembly. They should use the chosen frame's assembly.

Today `assemblyName` starts out empty and is only written inside the `LastOrDefault` predicate, which walks the frames from `thread.EnumerateStackTrace(false)`. Because `LastOrDefault` tests every element, the variable ends up holding whatever the predicate last saw, not the assembly of the frame that is returned. The old comment even admits this. The `DeadlockTestAssembliesBlackList` check that follows then compares against the wrong name. That can wrongly skip a thread or let a blacklisted one through.

The simplest fix is to recompute the name from the selected frame once it is known to be non-null. I'll use `frame.Method.Type.Module.AssemblyName.Split('\\').Last()`, which is probably the same derivation the predicate already uses. Reordering the lambda's side effects would still be fragile, so I'll avoid that. The comment needs to describe the new behaviour. A test should build a stack where the last matching frame and the last tested frame come from different assemblies, then check that the blacklist decision follows the chosen one.